The single-game hit tests are hard to read. Nearly every statement goes through the `Level1` scene-builder class by name: building the level, spawning archers, flying spears, reading `inventory`, `player` and `game`. The repeated prefix buries what each step does. I want these tests, and the enemies and core single-game tests alongside them, to read as plain scenario steps that call the helpers directly. Every test must keep exactly the same behaviour and assertions. It matters because these scenario tests are long, and reviewers need to see the game rules they pin down rather than the plumbing.

Right now the hits test class calls every helper through its class name. That covers `Level1.Build`, `Level1.Spawn`, `Level1.Fly`, `Level1.At`, `Level1.Missile`, `Level1.Part`, `Level1.Obj`, `Level1.Fill` and `Level1.Child`. It also reads static state the same way: `Level1.spear_prefab`, `Level1.archer`, `Level1.arrow`, `Level1.player`, `Level1.player_hp`, `Level1.inventory` and `Level1.game`. A single line such as the spear fired at a freshly spawned archer's head repeats the class name five times. The test names and comments describe game rules like headshot streaks, freeze-then-shatter and shields breaking, but the bodies are mostly noise.

I'll import `Level1` statically at the top of the file and drop the prefix everywhere. That is less work than writing a shared base class that re-exposes these members, and it doesn't copy state. An instance wrapper or inheriting from `Level1` isn't possible anyway, because `Level1` is a static class and the tests already derive from `GameTest`. Local aliases per test would only move the clutter around. I'll do the same in the enemies test file and in the file that defines `Level1` itself, where `SingleGameTests` also lives, so the three suites read alike.

I need to check name resolution carefully. Members of the enclosing class and its base are looked up before statically imported ones. The private `Swordsman` helper in this class is fine because it doesn't clash with anything in `Level1`. But if `GameTest` declares anything named like a `Level1` member, such as `Build`, `Fill` or `player`, the bare call would quietly bind to the base member. That still needs a look. The helmet test declares a local `E_hp archer` that hides `Level1.archer`. Before that declaration the method only calls `Archer(...)`, a different identifier, and after it every `archer` means the local, which is the intent. So it compiles and behaves as before. I should make sure no use of the field `archer` sits in the same block ahead of the local, because C# rejects that. `Child` is called with both an `E_hp` and a `Transform`, so overload resolution has to land the same way it did with the prefix. It should, since only the qualifier changes.

`Part`, `Obj` and `Fill` are short, generic names. A few UnityEngine types and members are in scope, so I need to confirm none of them makes these calls ambiguous. In the enemies file, `Touch(...)` used as a method call sits next to the `UnityEngine.Touch` type. A type can't be invoked, so the method call should resolve to the statically imported method, but I'll confirm it compiles rather than assume.

Nothing outside the test files changes. `Level1` keeps its members and signatures. No assertion value changes either: the money totals, streak counts, helmet and shield hp, and the final `PlayerPrefs` totals all stay as they are.

No new test is needed, because this is purely cosmetic. The proof is that the suite compiles and every existing test passes with identical expectations. The cases I most want to see pass are the headshot streak test, since its money text depends on exact call order, and the helmet/shield test, since it relies on the shadowing `archer` local. If a bare name had bound to a different member, those are the tests that would show it.